The WinForms builder and icon tests check less than their names claim. The SVG icon test passes for any SVG document. It cannot tell whether "Keys.svg" and "iconmonstr-key-2.svg" really resolve to the keys icon, or whether an unknown name or null falls back to the right default. The file-picker test's dialog handler accepts any form other than the host, so it could act on an unrelated window. The editor tests also repeat a lot of boilerplate. I want tests that pin which icon is returned and which dialog is driven, and that read clearly.

Today `GetSvgImage_ByNameAliasOrFallback` takes only a name and asserts that the returned image's document element has the local name "svg". Every SVG has that root, so the test passes whether the lookup found the requested icon, used an alias, or fell back. The alias cases ("Keys.svg", "iconmonstr-key-2.svg"), the path-style name "icons/cloud-service", the unknown "no-such-icon.svg" and null all reduce to "returned something". A regression that sends every request to the fallback would go unnoticed.

I'll give the theory a second parameter with the expected icon and compare it to the root element's `id` attribute. The expected pairs are "play.svg"→play, "Keys.svg"→keys, "iconmonstr-key-2.svg"→keys, "icons/cloud-service"→cloud-service, "no-such-icon.svg"→task-runners-svgrepo-com, and null→play. This treats null and an unknown name as different fallbacks, which is what I understand the provider intends. If it doesn't, the test will say so. This depends on each embedded icon's root carrying an `id` that matches its identity, and I still need to check that in the resources. I prefer the id to comparing whole documents or pixel output, because it is stable and says directly which icon was chosen.

The file-picker test answers a dialog via a form predicate `f => f != form`. That matches the first form other than the host, which could be a message box or some other window the editor opens. I'll narrow it to forms whose `Text` is "Open" as well. That way the combo box and "Open" button lookups act on the file dialog and not on whatever form happens to appear first. The edge case is a dialog that never shows up. With the tighter predicate the handler won't fire on the wrong form, and the assertion that `be.Text` equals the file should then fail.

The rest is readability. The static `Install` helper takes a `WinFormsControlBuilder` argument, but every caller passes the same instance field `builder`. I'll make `Install` an instance method that uses the field and drop the parameter at each call site. The label-location test reads `((LayoutControlItem)Editor(map, name).Parent).TextLocation` four times with the full `DevExpress.Utils.Locations` prefix. I'll import `DevExpress.Utils` and add a small `LabelAt` helper. Then I'll assert the "Plain" and "Own" locations together as one tuple: Top/Right for the default install and Bottom/Right after reinstalling with `EditorLabelLocation.Bottom`. The tuple form still checks both values, so the test loses nothing, and a failure message shows both.

The reinstall part of that test must keep its meaning. Installing twice into the same group should still leave exactly one `LayoutControlItem` and one `TabbedControlGroup`. The chapter ordering checks ("b", "A") stay as they are. `Install` still attaches and shows the form only when the group has no parent, so the second call reuses the existing layout. Moving to the instance field changes nothing, since callers already passed it.

There is no product-code change in this file. The stronger icon assertions probably need the provider's aliasing and its two fallbacks to behave as the test now states. If any case fails, I'll inspect `DataActionIconProvider` and the icon resources rather than loosen the expectation back to the root element name. The tests should pin exactly which icon each name resolves to, that the file editor fills in the chosen path, and that label placement respects both the default and per-property overrides.